The gear-selection handler compares the requested mode against the bare numbers 4 and 0, so a reader cannot tell which gear positions these mean. The checks should refer to the named gear positions, keeping behaviour identical, so future changes to the gear layout do not silently break them.

In the mode setter, after the isBlocked guard, a request for mode 4 is dropped while isAutoManual or IsTemporalMode is set. Later, any mode other than 0 cancels a running temporal mode through DeactiveSecuencialModeTemporaly before SetData writes InputData.AutomaticGear. The numbers carry no meaning on their own. The comments say "Mode 4" and "Mode 0" without naming the gear. If the gear numbering ever shifts, these literals drift out of sync without any warning. I intend 4 to mean drive and 0 to mean the manual/sequential position, so I compare against (int)AutomaticGear.D and (int)AutomaticGear.M.

This is only correct if AutomaticGear.D really equals 4 and AutomaticGear.M equals 0. I still need to confirm that in the enum definition, because a mismatch would change which requests are ignored and when the temporal timer is cancelled. Nothing else needs to change. The comments could later name the gears instead of the numbers.

A test should cover the same cases as before. A D request is ignored during auto-manual mode and during temporal mode. An M request leaves temporal mode active. Any other gear cancels temporal mode.